The home banner's open check still compares against the shared master enum values for placement and platform type. Banners should instead be checked against the banner-specific placement type and the platform IDs defined in GameDefine. This keeps banner visibility consistent with the other models being moved off the master enum.

The open-state getter in InfoHomeBannerModel first rejects any banner whose placeType is the NONE placement. It then accepts the banner's type if it is the "always" value, or the Android value while GameDefine.mode is "Android", or the iOS value while mode is "iOS". Finally it requires XDate.IsOpen on the start and end unix times. The comparisons are made against MasterEnum.HomeBannerPlaceType and MasterEnum.HomeBannerType. Elsewhere, world-type checks are also moving away from MasterEnum, so this model has to follow.

I keep the logic as it is and only swap the comparands. NONE becomes InfoHomeBannerPlaceType.None. The "always" value becomes GameDefine.OSIdOther, and Android and iOS become OSIdAndroid and OSIdIphone. The mode string checks stay unchanged. I still need to confirm that the type field's declared type matches GameDefine's OS ID constants, and that placeType is declared as InfoHomeBannerPlaceType. A test should cover three things: a None placement is never open, an "other" banner opens on any mode, and an Android or iOS banner opens only under the matching mode and within its dates.